After an asynchronous signing operation ends without a successful Sign, the SOAP signature handler stays in async mode. A later ordinary Sign on the same handler then misbehaves. Ending the async operation should return the handler to normal, synchronous signing.

Today EndAsyncOperation clears FAsyncPars and returns FAsyncState, but it leaves FAsyncMode set. The only thing that clears the flag is Reset, which LoadFromXML calls at the end of a successful Sign. So if Sign throws, or the async operation is otherwise abandoned, the flag stays set. The next Sign probably takes the async branch even though FAsyncPars is null, which is the stale state I need to remove.

The fix is to clear FAsyncMode inside EndAsyncOperation next to FAsyncPars. I could call Reset instead, but that probably resets more than the async bookkeeping, and the caller still needs FAsyncState returned, possibly null. The doc comment needs rewording so it no longer says the flag lingers until Reset. A test should end an async Sign that fails, then run a plain Sign on the same handler and check that it completes normally.